The end-of-level triggers on the test track sit too early, at z 900 for EndLevel06 and z 950 for EndLevel12. A run reaches the Questions scene soon after the loading station and passengers area. The level should run longer before it ends, so the finish comes at a sensible point on the route.

In the track setup, each event is a Zone placed at a z position along the line. The two EndLevelEvent zones carry a loadIf value of TypeTemps.MIN06 or MIN12. They sit at 900 and 950, right after PassengersInner at 850. That leaves almost no track between the last passenger event and the end. The fix is to move them further along, to 1600 and 1650. I keep them 50 apart, give them the same width of 4, and leave their loadIf values as they are. Moving them is simpler than adding more zones or changing how EndLevelEvent decides to fire.

Some tests depend on these positions. The end-level test that jumps to 902 has to jump to 1602 instead. It should still check that EndLevel12 is absent in a MIN06 run, that the Questions scene loads exactly once, and that LastTravelTime is 3.

The pause test's timing also changes: it waits longer before checking, adds a short wait after resuming, and now expects the rolling sound to have advanced between 0.05 and 0.3. Since that test's timing is being revised here anyway, I should check whether other tests or scenes also rely on the old end positions.